In the hub, while the Void Blocks and hard-mode entrances are shut, a player should never be able to slide into a place from which the perk vendor can no longer be reached. No test checks this today, so a change to the hub's layout could strand players without anyone noticing. I want a flow test that walks every stop a slide can reach in the hub and confirms that, from each one, some chain of slides still leads to a tile beside the vendor.

FlowTests already boots to the hub with BootToHub and drives input through Scene.Press and Scene.Moves. It does not check where slides end up. The hub's doc comment says the new gaps at 0,4 and 6,0 are meant to stop slides along the edges so that every stop leads back to the vendor. That promise needs a test, because nothing else keeps the layout honest.

Pressing keys from every stop would be slow and awkward, so I model the slide itself. The helper starts from a tile and steps with GetTileInLane while the next tile accepts the move through CanMoveInto(direction, true, true) and holds no actor that cannot share a tile. The player's own tile counts as clear. If ShouldStopPlayerSlide fires, the slide has run onto an open exit and left, so the helper returns null. A move that goes nowhere also returns null. This probably matches the player's real movement rules, but I should check that against GridPlayerController before I trust it.

The first turn is a special case. On that turn the exits hold a slide off, so the slides from the spawn stop beside them. I take those stops plus the spawn as the starting set, then press Q to move on a turn, after which slides run onto the exits. From there a breadth-first search over Scene.Moves gives every reachable stop. For each stop I run a second search from it alone. The test asserts that at least one tile in that set has a direct neighbour holding the PerkVendor, and it reports the stop's row and column on failure.